Under Mono, right-clicking a cell in a VSDataGridView with automatic selection on right click enabled always clears the current selection. The grid should keep an existing selection when the clicked cell was already part of it, so context-menu actions apply to everything selected.

In OnMouseDown, when the right button is pressed over a cell and _blnAutomaticSelectionOnRightClick is set, the code checks whether that cell is selected. If it is not, and the column is selectable, it sets _eTypeDemande to Cells, calls ClearSelection and selects the cell. The check runs after MyBase.OnMouseDown(e). Mono's grid also selects on a right click, so by that point the cell always reads as selected. The branch meant for an unselected cell then sees the wrong state.

The fix is to read the cell's Selected state before f_Debut_Selection and the base call, keep it in a local, and test that local in the right-click branch. The read must only happen when oTest.Type is Cell, because otherwise the row and column indexes are not valid. Left clicks are left alone. A test should right-click a cell outside the selection and check that the selection moves to it. It should also right-click a cell inside a multi-cell selection and check that the selection stays as it was. The calendar tests that drive cell context menus probably depend on this.